The portal status handling still checks three separate suspension values: secure-portal, ICENET and generic suspension. The service now reports a single account-level suspension. Accounts in that state must still be detected, blocked and persisted before the error is raised.

Right now the switch on portalInfo.ServiceStatus groups SecurePortalSuspended, ICENETSuspended and Suspended into one case. That case logs the status, marks the binding as blocked through the add-in runner and persists it, so the block survives even though the caller only sees the exception. The ServiceStatus enum is being collapsed to a single AccountSuspended value, so those three case labels will no longer exist. I am not keeping compatibility aliases in the switch. AccountSuspended is the only suspended state left, so a single case label is the honest form, and I am updating the comment to say so. The body of the case stays as it is.

Other places that reference the old enum members probably need the same update, including any mapping from the server response into ServiceStatus. I still need to check those. A test should feed a portal info with AccountSuspended and confirm three things: the binding ends up blocked, that state is persisted, and the exception is still thrown. Other statuses should not block the binding.